The race ranking tests are split in two. The second starts a fresh race where car1 crosses first without the player ever crossing, so it does not follow the real flow. I want one continuous scenario: player crosses, the race has started, then leaders wrap correctly.

Right now one test opens "race", crosses "Player", checks the labels 1, 2, 4, 3, crosses the three cars, and then crosses car1 to get 3, 1, 2, 4. A separate test, EachLeaderRanksTheRemainingCarsAndWrapsToOne, reopens the race, crosses car1 straight away, asserts 3, 1, 2, 4, checks that MyCurrentPos._start is true, and then crosses car3 twice to expect 3, 2, 4, 1. That second setup skips the player's crossing. It probably also leans on whatever state Program.Open and the static MyCurrentPos leave behind, which makes the test depend on run order.

I'll fold the second test into the first instead of trying to rebuild a proper start inside it. The first test already reaches the 3, 1, 2, 4 state through the realistic path, so the double car3 crossing and the wrap-to-1 check can follow straight on. The _start assertion belongs right after the player crosses, because that is the moment the race should count as started. The merged test then pins down the start flag, the unchanged order after the other cars cross, the reordering when car1 leads, and the final 3, 2, 4, 1 ranking.